The create-table scripts that the procedure script builder produces are not valid SQL. The last column line keeps its trailing comma right before the closing ")". A column name longer than the padding, or a type as long as its padding (such as DOUBLE PRECISION), runs straight into the next word. Generated scripts should run as written, and the usual column layout should stay the same.

Right now `Script` appends each stored parameter line exactly as `BuilderParameter` built it, trailing comma included, and then writes ");". As a result, a table whose last line is a column line ends with ",\n);". `BuilderParameter` left-aligns the name in 21 columns with nothing after it, so a name like a_name_longer_than_21_columns runs into "text". A not-null type is padded to 16, so a 16-character type runs into "not null". The current test even locks that broken output in with "a_name_longer_than_21_columnstext,".

I'll keep the comma on each built line, because `BuilderParameter`'s output and its test depend on it. Instead, `Script` removes only the final comma, and only when there is at least one parameter. For the padding, I'll narrow each field by one and always add a separator space, so "    id                   int             not null," comes out unchanged. The tests should cover three things: a single not-null Access column with no trailing comma, a long name that keeps its space, and DOUBLE PRECISION followed by one space before "not null".